The story, arcade and race menus built for the test scene have no daily reward button. A test cannot check that a finished objective shows a badge, that the mode's diamond is claimed only once, or that "come back tomorrow" appears afterwards. Each mode menu needs that button.

The scene builder makes the three mode menus (story, arcade, race). It gives each one its texts and a Play button, but nothing for the daily reward. BottoneRotondo now works as a daily reward button. On OnEnable and after a tap it reads the mode's StatoDailyReward from the save. It shows its badge while the diamond is waiting and its "come back tomorrow" object once the state is Completata. So it needs tipoBottone, modalita, badge and scrittaComeBackTomorrow set; with badge or scrittaComeBackTomorrow unset, AggiornaDailyReward will dereference nulls.

I'll add one small helper and call it for all three menus. The helper uses the existing Pulsante with the name "DailyReward" and adds a BottoneRotondo to it. The click lambda needs the component, but the component only exists after Pulsante returns. So I declare the variable first and let the closure capture it. The badge is a bare RectTransform child called "Badge", and the text is a Testo child called "ComeBackTomorrow", because the race test finds these children by name.

That test should pin down three things. The badge is active after a first-place race. Two taps add exactly one diamond and leave the state Completata. "ComeBackTomorrow" is active afterwards. The modal's BottoneSi, added elsewhere, closes the modal.